In the Slimeopedia dialog, the local that holds Game.Instance.Slime is named `towerWallet`. It is a WSlimeTower, and the code only uses it to look up slime metadata for the floor below, so "wallet" misleads anyone reading it. The local should be renamed to something that says what it is. Behaviour and the text the dialog displays must not change. This is a readability cleanup, part of a wider pass that also gives other misleading locals clearer names.

The dialog takes Game.Instance.Slime into a local called `towerWallet`. Its only use is in two interpolated strings, where `GetSlimeMeta(FloorId - 1).Name` names the slime this floor produces. Both are inside the branch that applies only when FloorId is above 0, so index -1 is never looked up. The variable's type is WSlimeTower, and nothing here treats it as a currency or wallet. The name probably hints at a balance or spending role that this code never uses. Renaming it to `tower` matches the type and what it is for. I'm keeping the single local rather than calling Game.Instance.Slime inline twice, because it reads better and does not change how often anything is evaluated.

The change is local to this method. I rename the declaration and both uses in the "Produces …" and "In total they produce …" lines, and leave the format strings, number formatting and the empty string for floor 0 exactly as they are. The same cleanup applies elsewhere: in UISocialBar, `sourceCount` becomes `group`, which matches the comment describing the clamped value as a selected review group. No test should need to change. A check of the dialog text for a floor above 0, and for floor 0, should give identical output before and after.